The level-to-world conversion helpers are named LevelPixeToWorldPos and LevelPixeToWorldPos3D, a typo for "Pixel". They sit beside other unclear local names in the game code. Correct the spelling so the helpers are easy to find and read. Behaviour must stay exactly the same.

The two static helpers convert a level pixel Point to world space by multiplying X and Y by CurrentLevel.Scale. The 3D variant wraps the 2D result in a Vector3 with Z set to 0f, and it calls the misspelled 2D helper twice. I am renaming both helpers to LevelPixelToWorldPos and LevelPixelToWorldPos3D. I am not adding a forwarding alias under the old name, because that would keep the typo alive. The 3D body has to use the new 2D name. The arithmetic, including the double call, stays as it is.

Because the helpers are public static, any caller elsewhere in the project has to be updated, so I still need to search for other uses. The same cleanup also renames other unclear names: aa, posgid, qpp, endParticles2, and a local that holds the previous position but is called velocity. That last one has a comment apologising for the misleading name, and the comment can go. The tests that reference endParticles2 need the new name too. The existing tests should keep passing with no change in behaviour.